Two upload paths misbehave. Uploading a warehouse stock adjustment bill under the module code GYAPIWarehouseStockAdjust by bill id does not work through the normal upload entry point, so the only way to exercise it is to hand-build the upload payload. It should load the stored bill like the other modules and send its rows unchanged. Separately, when an EC return of type 2 is uploaded as ECReturnRefund without the "网售退货单-上传生成退款单" option, no refund should be created. The caller should get back the skip code "退货单不生成退款单跳过" so operators can see why nothing happened.

Right now the GYAPIWarehouseStockAdjust test builds a SynchUpload by hand. It fills MainData and GoodsDetailData through AddDatas and calls the synch class's Upload directly, which is why the test file needs the ECApi.Base import. That bypasses how a real upload finds and loads the bill's data by module code and bill id. The real path probably fails because nothing supplies bill data for that module code. The fix is a bill-data class for GYAPIWarehouseStockAdjust that inherits everything from WarehouseStockAdjust, since the stored rows have the same shape. I prefer that to copying the loading logic or keeping the handmade payload. The hand-built test hid the gap, so I am rewriting it to go through Upload("GYAPIWarehouseStockAdjust", "SA1") on the seeded Bills data. It sets GYSku_code to '无色码' for goods 1 so the sku_code omission rule still gets exercised.

The rewritten test should pin down several things. The response errorDesc is "操作成功", and warehouse_code in the body is GW1. The single detail line carries qty "-2", the stored quantity passed through with no sign change. sku_code stays null when the stored sku is '无色码'. That checks "as stored" against real loaded data rather than a value the test made up.

For ECReturnRefund, the branch that skips refund creation assigns the skip text to result.code. The code later appears to build the response from a local code variable, which likely overwrites it, so the skip message never reaches the caller. Assigning the local code instead should fix that. The same refund-state update then runs as in the return flow, with its errors swallowed.

The existing refund test already covers type 1 and the type_code "003" case after the goods ship. I am adding a third step: set ECReturn.Type back to 2 with the option not enabled, record the request count, and upload again. The result code must equal "退货单不生成退款单跳过", and none of the later requests may contain gy.erp.trade.refund.add. The skipped path probably still makes a call, likely the refund-state update, so the seeded response queue needs one more Ok to keep the fake provider from running out. I check only the requests sent after the recorded count, so the refund calls from the earlier steps do not trip the assertion.